In AccountManager, the private boolean field is named just `flag`, which says nothing about what it tracks. Readers of the account-creation flow have to trace every use to learn its meaning. The field should get a descriptive name, and behavior must stay exactly the same.

Right now `flag` is set to true in the button handler just after `RequestAccountFromServer()` is called, once `CheckLegality()` passes. The response handler, in its else branch, only acts when `flag` is true. There it shows a message based on `obj.GetBool("result")`, using message 172 in the failure case, and then clears `flag`. So the field really means "an account request is outstanding and its answer hasn't been handled yet". The name hides that, and it is easy to confuse with anything else generic in the class.

I'm renaming it to `accountRequested` to match that meaning. I'm keeping it a plain bool rather than reworking the request tracking, because the logic itself is fine. The field is private, so the rename touches only the declaration and its three uses: the check, the reset, and the set. Nothing outside the class should depend on it, though I'll confirm the project builds. A test should pin down that a reply arriving without a prior request still shows no message, and that a requested reply still shows the right text and clears the state.